The multirate diagram's Downsample node passes its raw Phase to the generated DFIR node, even though a comment claims the phase is already clamped. If Phase is out of range for the configured sampling factor, compilation gets an invalid phase. The DFIR node should always receive a valid, constrained phase.

CreateDfir currently builds the DFIR node with DownsampleNode.Create(owningDiagram, ConfiguredSamplingFactor, Phase). Its comment says the phase was already clamped by ConstrainPhase, but nothing in this method does that. Whether Phase is clamped elsewhere, for example in its setter or when the factor changes, still needs a look. Either way, I can't rely on it. Phase could be set before the factor shrinks, or loaded from a saved file, and be left out of range. The DFIR side then gets a phase that may not fit the factor.

The smallest fix is to call ConstrainPhase(Phase) right where the value is handed to DownsampleNode.Create, and correct the comment. Clamping the stored Phase property here instead would change the model while compiling, which CreateDfir shouldn't do. A test should set a phase at or beyond the configured factor, call CreateDfir, and check that the DFIR node's phase equals what ConstrainPhase returns. It should also check that an in-range phase passes through unchanged.